The tool-choice list button in the user tool-change control has no view model behind it, so it does nothing useful. It should bind to the shared tool-change view model. That view model must exist even if nothing has created it yet, because Main.Deactivate depends on finding it.

Right now the ControlUserToolChange constructor only calls InitializeComponent. Nothing sets a DataContext on BtnToolChoiseList, so its bindings have nothing to resolve against. ToolchangeViewModel is kept in SimpleIoc.Default, but nothing guarantees it is registered before this control is built. Main.Deactivate looks the view model up there, so if it was never registered, that lookup probably fails. I'll register ToolchangeViewModel when it isn't already registered, then take the instance from the container and assign it to BtnToolChoiseList.DataContext. Checking IsRegistered first matters because ControlToolChange gets the same treatment, and whichever control is built second must reuse the registration instead of registering the type again.

I'm not using a fresh ToolchangeViewModel for each control. Both controls and Main.Deactivate should see one shared instance, and GetInstance gives that. A test should build both controls and check two things: they share one view-model instance, and building either control in either order causes no registration error.